The query-builder test answers the dialogs that the code under test opens using its own polling timer and its own way of reading dialog text. This duplicates the project's shared dialog answerer, so dialog handling can behave differently from the other tests. The test should route dialog handling through the shared answerer and still keep its scripted answers for input boxes and other dialogs. It should leave the shell window open and keep reporting every dialog it sees, plus each value an input box refuses, so a failed project open explains itself.

Right now the Dialogs helper owns a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, takes every form that is Modal and Visible, and records its title and text into Seen. It then runs the first scripted answer whose predicate matches, or sets DialogResult.Cancel and closes the form. It reads the text through a private Text helper, which pulls a non-public msgbox_text field by reflection or joins the form's Label texts. This is a hand-rolled copy of what the shared DialogAnswerer already does. The two can drift apart in what counts as a dialog, how text is captured and what the fallback answer is.

My plan is to keep Dialogs as the scripting layer and hand the mechanics to DialogAnswerer. I will set its Handle callback to return true when a scripted answer matched and ran, and false when nothing matched, so the answerer applies its own default. Because the old code only looked at modal forms, I can't assume the shared answerer filters the same way. It probably considers any open form, so the callback has to claim ShellForm as handled and leave it alone. Without that, the shell window would probably get closed out from under the test.

Timing matters. I don't want construction to start answering, because the test should decide when the answerer takes over. So I'm adding a Start method and calling it after DependentModuleLoaderService.Run() and just before ShellForm.Instance.Show(). Any dialog raised while the shell loads and fires the modules-loaded event then gets answered. Starting at that point also means the answerer probably gets created on the UI thread that pumps those dialogs. Dispose now disposes the answerer, with a null check in case Start was never called.

Seen changes shape. The dialog texts now live in the answerer's Texts list. Refused input-box values are a separate thing Dialogs records itself, so I keep them in a private m_refused list. Seen becomes a computed property that concatenates the two, or just the refused list if Start hasn't run. That makes it a fresh list on every read, so the existing Dialogs.Seen.Clear() call after the project opens would silently do nothing. I'll replace it with a Clear method that empties both sources. The failure message that joins Seen keeps working as before.

The Text helper goes away, since the answerer captures dialog text. So does the public Answer(typeName, ...) method. Type now registers its own entry matching f is InputBox rather than comparing the type name string, and the other scripted-answer method already adds to m_answers directly. Type keeps its behaviour: set the value, click buttonOK, and if the DialogResult isn't OK, read the error from the private errorProvider1. That error now goes into m_refused, and the box is then cancelled. I also need to check the DialogAnswerer callback signature, the (form, ticks) shape, and that Texts is a mutable list, because Clear depends on it.

The test itself should show that the project opens with nothing unexpected in Seen. Each typed station name such as MW-1 should be accepted or show up as a refused entry. The shell window must survive the whole run, and dialogs with no scripted answer must still be dismissed rather than hanging the run.